The fields and private method in NonRecursiveAction have names that say nothing about what they do. The lock object is called _ProductMapping, the running flag is iteratorMapping, the worker method is RunStruct, and its delegate parameter is asset. Anyone reading or reviewing the class has to work backwards from how each one is used. The names should describe their roles: the object that is locked, the flag that shows an action is running, and a method that runs the action only when one is not already in progress. Behaviour must stay exactly as it is.

NonRecursiveAction stops an action from re-entering itself. If it has no lock object, it checks a volatile flag, sets it, runs the action, and clears it in a finally block. If it has a lock object, it first calls Monitor.TryEnter. That call does not wait, so a call from another thread returns without running. The monitor is reentrant, so a nested call on the same thread gets in, and the flag is what stops it. The logic is sound, but the identifiers are misleading. _ProductMapping has nothing to do with products. iteratorMapping is a boolean "running" state. RunStruct takes no struct. asset is just an Action.

I'll rename only, to _lockObject, isRunning, RunIfNotRunning and action. The public IsRunning getter now plainly returns isRunning, and Run delegates to RunIfNotRunning. I'm keeping the public surface (IsRunning, Run, the constructor shape) and every MethodImpl(NoInlining) attribute as they are, so callers see nothing different. I won't restructure the duplicated flag-handling in the two branches. Merging them is tempting, but it would change control flow in a concurrency primitive, and that belongs in a separate change. SimpleLockToken and SimpleLockTokenSource get the same treatment alongside this, with LockedObject, IsDisposed and LockObject replacing names that were equally opaque.

Since nothing changes behaviourally, the existing tests should keep passing. Any test that reaches private members by reflection name would break, so that still needs a look. Worth pinning down if not already covered: a nested Run on the same thread does not execute, a concurrent Run on another thread while the lock is held returns immediately, and an action that throws still resets the flag so later runs proceed.